The IfcChillerTypeEnum wrappers for Ifc2x3 and Ifc4 do not build. Their members refer to an instance value and to static backing storage on each version's nested IfcChillerTypeEnum_internal enum, but that storage is never declared. Until this is fixed, nothing that uses chiller type enums in either schema version can compile. The goal is for both versions to build and behave as their comments describe: a new wrapper holds no value until one is set, its toString then gives "null", and each enum constant property returns one shared instance, so constants can be compared by reference.

Each of the two wrapper classes, Ifc2x3 and Ifc4, is a partial class that extends ENUM. Each has a constructor whose comment says the value stays null until it is set. Each nested IfcChillerTypeEnum_internal is a sealed partial class deriving from java.lang.Enum. Its constant properties, such as AIRCOOLED on the Ifc4 side, return a static member like bvj. The comments say these instances are created once in a static constructor. The code reads and writes a value on the wrapper and reads these static members, but no part of the class I am fixing declares them, so the references cannot resolve.

The fix is to declare the missing storage where it is used. Each wrapper gets a protected value field typed to its own nested IfcChillerTypeEnum_internal. Because Ifc2x3 and Ifc4 each nest their own enum type, the unqualified type name resolves to the correct one in each class. Making the field protected lets subclasses reach the wrapped constant. Each nested enum gets five private static fields: bvd through bvh for Ifc2x3 and bvj through bvn for Ifc4. It also gets a private static array named a, which probably holds the ordered set of constants for a values-style accessor. I am not sure what these short names mean. I keep them because the existing getters and the static initialisation already use them, and renaming would mean touching every reference for no gain.

I could instead turn the properties into auto-properties or compute the constants lazily. That would break the promise that the static constructor builds each instance once and that the properties hand back that same instance. Plain static fields filled in by the static constructor keep that behaviour as simple as possible. Keeping the statics private also leaves the properties as the only public way to reach the constants.

One risk comes from the partial classes. If another part of Ifc2x3, Ifc4, or either nested enum already declares value, a, or any of the bv fields, the new declarations will cause duplicate-member errors. I still need to check the other parts of these classes. I also need to confirm that the static constructors fill exactly the five fields plus the array in each version. A field that is declared but never filled would make a property return null without any error. The field types also have to match what the constructors assign.

A test should first confirm that both versions compile. It should check that a new Ifc2x3 and a new Ifc4 each return "null" from toString before any value is set. It should check that after setValue with a constant, the value reads back unchanged. It should check that calling a constant property such as Ifc4's AIRCOOLED twice returns the same reference. Finally, it should check that a constant from one version is never reference-equal to the same-named constant from the other version.